Several features of the object management dialog have no automated tests: printing the object list, exporting it as a SYLK file, setting the per-profile visualization names, and using the XPlanung 5 attach dialog to assign an XPlanung case to several ticked objects. Any of these can break without anyone noticing, and the modal dialogs involved make them tedious to check by hand. I want tests that run these workflows against the standard test profile data. They should check what the user actually gets: the report rows, the export file contents, the tab captions, and the values stored in the database.

The existing tests in this class drive `dlgObjectManagment` directly. They call private handlers and read private fields by reflection, probably through the class's `Call` and `Field` helpers, and then check the profile's object table. The XPlanung checks so far only cover reading the stored `XPL52ID` and `XPL52NAME` values. Printing, SYLK export, visualization naming and the V5 attach workflow are not covered at all. My plan is to add three tests. Each one goes through the same handler a menu item or button would call and then asserts on observable results.

For printing I call `druckenToolStripMenuItem_Click`. That opens `dlgObjectManagementList` non-modally, so I can find it in `Application.OpenForms` and dispose it. I read the table bound to `reportViewerObjects.LocalReport.DataSources[0]`. That needs the `Microsoft.Reporting.WinForms` using, for `ReportViewer`. I assert the row count of 9 and two specific rows from the fixture: the Wald area and the Punkte group. For the export I call `CreateCSVFile`, which returns a path. I read the lines and delete the file before asserting, so a failed assertion does not leave a temp file behind. The checks cover the title cell "Objektliste für Standard", the three cells of the Wald row on Y4, and the closing "E" record. That is enough to pin down the SYLK structure without copying the whole file into the test.

The other two workflows open modal dialogs, so the test thread would block in `ShowDialog`. I use a WinForms `Timer` at 200 ms. Its ticks still run inside the nested modal message loop, so the tick handler can look up the open dialog, fill it in, and press OK. For visualization names, the handler fills both text boxes of `dlgProfilesVisualizationNames` with "Bestand" and "Planung" and clicks `pbOK`. Afterwards I check that `groupBoxBW` reads "Bestand" and `groupBoxLines` reads "Bestand und Planung". I also check that `SCStd.GetVisualizationNames` returns the new pair for STANDARD01. LANDSCHAFT01 must still return the defaults "Schwarz-/Weiß-Fassung" and "Farbfassung", which proves the names are stored per profile.

The XPlan test is the delicate one, because dialogs nest. `buttonXPlan_Click` opens `dlgObjectManagement_XPlanAttachV5`. Pressing its assign button opens `dlgObjectManagement_XPlanung` modally from inside that dialog. The tick handler therefore handles the XPlanung dialog first when it is open. It selects tree node "2", selects the second list entry, and presses `buttonOK`. Otherwise it works on the attach dialog. The attach dialog needs a state marker so the handler knows whether the assignment has already happened. I use the fifth column of the first object row. While it reads "0", the handler ticks items 0 and 3 and triggers the assignment. Once it reads anything else, the assignment is done and the dialog is closed.

The assign button must not be clicked synchronously inside the tick. If it were, the nested modal dialog would run inside the tick handler, and the same timer could not service it reliably. Queuing the click with `BeginInvoke` lets the tick return first. Later ticks can then confirm the XPlanung dialog. I am leaving a comment there, because the reason for the indirection is not obvious from the code.

No production code changes for this. The final assertion reads STANDARD01's objects where `XPL52ID > 0`. It expects exactly 0000001100 and 0000002200 to carry ID 2, "BP_BaugebietsTeilFlaeche" and "Mischgebiet". That shows that only the ticked rows were updated and that all three XPlanung fields are written.